The race and dialog tests open the input dialog by calling a helper directly, passing internal tag strings and hint values such as "set_leftpinzi_pk_add_" or "对手*9". They also open documents through a helper and click list rows through reflection. As a result they test a dialog state that a user can never reach in that form, and they miss the menus, popups and label clicks that actually open it. The tests should reach every dialog the way a user does, so that broken entry points and guard checks fail the suite.

Right now almost every test here builds its starting state with AppHelper.ShowDialogPanel, giving it a tag like "edit_nicheng", "set_todayTarget" or "add_zhangjie_batch" plus a hint tag that carries data such as "42" or "pk*9*对手*9*0". Documents are loaded through AppHelper.OpenDocument. The house guest finds the room by setting searchKey to "seach3_书", calling RefreshLeftPanel, then invoking the row Label's non-public OnClick through reflection. The apply handlers get exercised, but the code that decides whether a dialog opens and what it is seeded with never runs. A broken context menu or a wrong hint string would go unnoticed.

The plan is to drive each case through its real trigger. A menu entry on form.bvw opens the nickname, batch chapter and leave-room dialogs. The Show…Popup handlers open the today target, house, house search and plan dialogs. Ui.Press clicks the outline name label and the house row. The friend row's ContextMenuStrip opens remark, PK, PK coins and tip. The existing Dialog helper goes away. Every one of these cases needs a friend row, so I add a Friend helper. It creates a second MainForm whose currentFile and userId are the friend's id, gives it a nickname through "修改昵称", searches for that name from the test's form with "搜索用户", and returns the first Label in userListPanel. Because the row comes from a real search, the id and name that the old hint strings hard-coded now have to come from the row itself. I also assert that the row shows "老友（0字）", and "很长的老朋友（0字）" after the remark is set.

Going through the real entry points changes some preconditions. ShowTodayTargetPopup probably checks the level before it opens, so csh = 250000 has to be set before the click. The old step that applied "100" at a low level and expected dailyTarget to stay 0 no longer fits, so the test drops "Level" from its name. The guest gets cuf = 20 before searching houses, probably because the search costs coins. In the PK test, Friend replaces AppHelper.CheckLogin, since the form still needs a logged-in user and also needs the opponent row. With reflection gone, the using System line only served EventArgs and can be removed.

The army test opens every one of its dialogs with raw ShowDialogPanel calls. Rather than rewrite it here, I merge its steps into the popup test in the other file, which already checks the guards on ShowCreateArmyPopup. That test now logs in, raises cuf to 200, applies "雄鹰", and goes on through ShowSearchArmyPopup, ShowLockArmyPopup and ShowRenameArmyPopup to the unlock and disband requests, keeping the same coin assertions. The separate own-nickname step at the end of the friend test is dropped, since the menu path for the user's own nickname is already covered by InvalidCharactersAreRefusedAndRemoved and by Friend.

Some edge cases need care. The batch chapter test reopens a file and applies again without reopening the dialog, so the dialog has to stay open after Ui.Open. That was already true with OpenDocument, and I need to confirm it still holds. The friend's remark is truncated to "很长的老朋友" and must persist under key "42" in the "ppp"/"qa" setting. The wrong-then-right house password flow depends on the pressed row setting the tag "leftpinzi_housemima_into". The PK and tip menus must fill in the opponent "9" themselves.

The tests should pin down that each trigger opens the right dialog and passes the right context. Coin deductions and stored values should match what the direct calls produced before: cuf moving from 100 to 93.9 to 92.9 to 90.9, todayPkTotal reaching 20000, and the outline name persisting as "书籍《1》|卷二|书籍《3》". The Ui.Menu, Ui.Press and Ui.Open helpers must exist and fire the real handlers, and that still needs a look.